ResEntryIO.OnProgress still reads the old fields of HttpRoutine.Progress, which has been reworked. Resource downloads no longer build, or they buffer the wrong bytes. The callback should read the received data, offset and length from the reworked progress object so chunks reach the memory buffer intact.

OnProgress bails out when the progress object or its data array is null, or when the chunk length is not positive. It grows res_mem_buffer when needed, then Array.Copy's the chunk from the progress data at the given offset onto the end of res_mem_size. It relies on the progress type exposing buffer, offset and range_length. With HttpRoutine.Progress now exposing m_DataReceived, m_nLastRcvByteSize and m_nDoneBytes, I map the array to m_DataReceived, the source offset to m_nLastRcvByteSize and the length to m_nDoneBytes. The null and non-positive guards and the growth logic stay as they are.

The names worry me. m_nDoneBytes sounds like a running total, not the size of one chunk. m_nLastRcvByteSize sounds like a size, not an offset. I still need to check how the reworked routine fills these fields before I trust the mapping. A wrong reading would copy overlapping or out-of-range bytes. A test should feed several progress callbacks and check that res_mem_buffer matches the downloaded bytes exactly, including across the 1 MB flush to disk.